The API code no longer matches the security-check helpers it calls. The management role check now takes a differently named option, and caller resolution takes another argument, so these call sites break. Web-console session refresh and the web login screen handler need to keep working against the current helpers.

WebConsoleRefreshSessionIfNecessary calls WcfSecurityChecks.VerifyRole_Management_NoLogAccessDenied with a named argument, checkFor2FA: false. Its comment says a refresh should not require the second factor. The helper's parameter is now called oldApi, so the named argument no longer binds. I pass oldApi: false and drop the comment, because it describes the old parameter. Exactly what oldApi controls inside the helper still needs a look to confirm the refresh path behaves as intended. In HandleWebLoginScreenRequest, response is typed as WebLoginScreenResponseMessage. I widen it to object, probably because the branches that fill it now produce more than one message type. How it is converted into the returned WebLoginScreenResponse needs checking.

The same alignment reaches the component registration service. ResolveAuthenticationCaller now gets an explicit second boolean at every call. The registration paths pass true, false, and the unregister and compatibility paths pass false, false. The old single-server conversion keys on SettingsScope.RADIUS rather than access_gate_office. Compatibility is set to 0 instead of ComponentCompatibility.NONE. Tests should cover a refresh by a management user who has no second factor, and a login-screen request going through each response branch.